ExplodeRigidbodies throws a NullReferenceException when the Rigidbody array it receives has null slots, for example objects destroyed earlier. Separately, GetRandomBool builds a new System.Random on every call, so rapid repeated calls can return the same value. Both helpers should be dependable.

ExplodeRigidbodies walks the array and calls objects[i].GetComponent<Joint>() when destroyJoints is set, and presumably applies force to each entry further down. If any element is null, the first dereference throws and the remaining bodies never get their force. Skipping null entries at the top of the loop is the smallest fix. I don't reject or compact the array, because the caller probably just passes along whatever it has cached. Unity's overloaded == also treats destroyed objects as null, so the same check covers those.

GetRandomBool creates a new System.Random each time. That instance is seeded from the clock, so calls close together in time probably get the same seed and the same result. A static System.Random field would also fix it, but UnityEngine.Random is already there, shared, and seeded once. I compare Random.value > 0.5f, keeping the original direction of the comparison. It must stay on the main thread. A test should pass an array containing a null and check that the other bodies still move, and check that many calls to GetRandomBool in a row return both values.